Battle speech data that has more than one blank line, or no trailing newline, breaks the speech lookup. It either crashes on empty entries at the end of the table or runs out of room for the last line. Any speech file layout should load and be looked up reliably.

Both loaders split mszStream on '\n' and size m_WordData as ssbuf.Length - 1. That assumes exactly one trailing newline. Blank lines are skipped, so if there are extra blank lines, the unused slots at the end stay null. GetWord then walks the elements with foreach up to the first entry of the type and reads word.Type, which fails on the first null. If there is no trailing newline, the array is one slot short for the last real line. Trimming the input or counting non-blank lines first would also work, but it is simpler to give one slot per split line and accept trailing nulls.

So both loaders will allocate ssbuf.Length, and GetWord will check null != word before comparing Type. I also update the sizing comment to match. Tests should cover a stream with several blank lines, a stream without a trailing newline, and a type that has no entry. All three should return normally instead of throwing. The first-entry-only probability behaviour stays as it is.